Several places read or write a whole object as an XML file, and each repeats the same stream-and-XmlSerializer code: the menu manager, model collector, level config and level builder editor. These copies can drift apart. I want one shared way to read and write these files, so saving and loading behave the same everywhere.

Today the menu manager's save step serializes each menu, then opens a FileStream with FileMode.Create and FileAccess.Write and serializes itself with an XmlSerializer built from typeof(MenuManager). ModelCollector, LevelConfig and the level builder's Open/Save repeat the same pattern, with File.OpenRead for reading. I'll put the two operations in one static helper in a BrariTro.Util namespace. The read takes a Type and returns object, so each caller keeps its own cast, and the level builder can still pass DocumentType. The write builds the serializer from item.GetType() rather than taking a type. That matches what these callers have today, unless a caller ever passes a subclass. A null item, such as an empty grid selection in the editor, would now fail at GetType.

FileMode.Create stays, so an existing file is still truncated and replaced. The MenuManager file needs only the new using directive, and the other call sites drop System.IO and System.Xml.Serialization where nothing else uses them. The projects that use the helper, the game and the level builder, probably need to reference wherever Util lives, and that still needs a look. A test should round-trip an object and check that writing over a longer existing file leaves no trailing bytes.